The frmMain form still imports and references the old NorthernApex namespaces, including NorthernApex.GalaxyTrack.UnitedOrtho and the NorthernApex.Zebra barcode engine. The libraries are now published under RenleTro, with FenvoVia in place of UnitedOrtho. The form must compile and resolve types against the renamed namespaces.

In this part of frmMain the imports pull in NorthernApex.Zebra.BarcodeEngine, NorthernApex.GalaxyTrack.UnitedOrtho, its Data and Core sub-namespaces, and the NorthernApex root. The BarEngine field is declared with the fully qualified type NorthernApex.Zebra.BarcodeEngine.BarcodeEngine. Once the referenced libraries move to RenleTro, and UnitedOrtho becomes FenvoVia, none of those names resolve. I rename the imports and the one qualified type reference in place and leave the other imports and members as they are. I considered a global import alias to keep the old names, but it would hide the rename and leave the code out of step with the libraries.

frmMain is a Partial class. The other part also imports some of these namespaces and calls NorthernApex.Windows.Forms.BigMessageBox.Show with a full qualification, so I change it in the same step. Other partial parts, designer files and project references probably need a search for any remaining NorthernApex or UnitedOrtho text, including names inside strings or resources. The main check is a clean build. After that, I open the form and confirm that BarEngine is created and BigMessageBox still shows.